The filtered store and account drop-downs on the move form, including the source and destination store columns and the inventory account column, do not get the rows they should. Each list should hold only the rows that match its filter, taken from the shared store or account table. The same problem shows up wherever a filtered list is built this way across the project, so all of those spots need fixing.

Each combo is filled by passing a LINQ query straight into JS_Linq2Table, followed by the source table (JS_dtAcct or JS_dtStore) as the second argument. In VB a query expression does not end at the comma. The parser reads "Select row, JS_dtStore" as a projection of two fields, so the table gets pulled into the query as a second selected item. The call then gets one argument, a sequence of anonymous objects, and no table. Depending on how JS_Linq2Table's overloads and optional parameters are declared, this either fails to compile or quietly converts the wrong thing. I still need to check those signatures, but the misparse itself is the cause.

The smallest fix is to put parentheses around each query so it ends before the comma and the table is passed as the real second argument. Moving each query into a local variable would also work, but that means touching every call site more heavily, and the pattern appears in many forms. The other forms need the same change, including the line-continued calls written as "JS_Linq2Table _" and the queries that use New Integer() or an "= False" test. None of the filter conditions change. A test should confirm that each combo holds exactly the matching rows: cmbStore2 only iStore 4, the source store list without iStore 2, 3, 4 and 9, and the account list only iAccount 0 or 5. Each row should still carry the original table's columns.